The FliProCamera class no longer compiles. Its calibration and merge state (the NV gain and merge-offset values, their lists, the line offsets, temperatures, black levels and gain indices) is declared in more than one part of the partial class, and the compiler rejects each duplicate member. Each member should be declared exactly once, with no change to behaviour, so the camera code builds again.

FliProCamera is split across several partial files, and this one declares a block of auto-properties near the top of the class. These include NVADUsPerElectron, NVGainRatio, the merge-line-offset and electrons-per-count lists, GainRatio, LineOffset1 to LineOffset3, Temperature1 to Temperature3, BlackLevelHigh/Low and Low/HighGainIndex. At least some of them also appear in other parts of the class. NVADUsPerElectron and Temperature1 to Temperature3, for example, also sit in other files. C# allows only one declaration of a given member across all parts of a partial class, so each duplicate is a build error. The version 1 calibration parser in this file only needs the members to exist somewhere in the class, not to be declared here.

I am removing the copies here and keeping HighLowThreshold, which probably has no other declaration. Dropping the other copies instead would leave the same set of members. The same cleanup covers related duplicates in other parts, such as MagicNumber, the save-format flags and file-extension constants, and the gain-index properties. Before deleting anything, I still need to confirm that every removed member has exactly one remaining declaration with the same type, and that nothing it depended on disappears. The test is a clean build. A parse of a known calibration block should still fill the retained properties with the same values.